When the confirmation email goes out on any SMTP port other than 465, the sender quietly falls back to an unencrypted session if the server does not offer STARTTLS. The SMTP credentials and the confirmation link then travel in plain text. Without TLS, the send should fail rather than fall back.

Today `EmailService` picks `SslOnConnect` for port 465 and `StartTlsWhenAvailable` for every other port, such as 587. With the second option, MailKit upgrades the connection only if the server advertises STARTTLS. Otherwise it carries on in the clear and still calls `AuthenticateAsync` and sends the link. The smallest fix is to switch to `SecureSocketOptions.StartTls`, which requires the upgrade. Port 465 keeps implicit TLS. A server without STARTTLS then makes `ConnectAsync` throw, and the existing try block probably turns that into a false return, which needs a look. I'm not adding an opt-out setting, because that would just bring the fallback back. I'm also updating the comment so it states the intent.

The loopback SMTP test has to change. Its fake server needs to answer STARTTLS and complete the handshake with a certificate for 127.0.0.1 that the current user's root store trusts for the duration of the test. The test should assert that STARTTLS shows up in the envelope and that the link still arrives. It should also pin down that a peer offering no STARTTLS gets no message and the send returns false.